When a care provider participation has exactly one possible group, the group combo box is disabled, yet no group ends up selected. The single group should be preselected and used as the default, so users are not left with an empty field they cannot change.

With exactly one group, the code disables _cbGroup (Enabled is only true for more than one group) and then assigns 0 to SelectedItem. That assignment asks the combo box to select an item equal to the integer 0, which is not one of the ComboBoxItem entries, so nothing is selected. After that, selectedGroup starts as null and is set only when an item's Tag matches _CareProviderParticipation.Group. When the stored group is empty or does not match, the single group is never chosen, and the user cannot fix it because the box is disabled.

I'll use SelectedIndex = 0 so the first entry is actually selected, and start selectedGroup as groups[0] when there is exactly one group. If a Tag match is found, the loop probably still overrides it, so an ID match keeps priority. This assumes groups holds ComboBoxItem instances matching what is in _cbGroup.Items; I still need to check that. A test should cover a single group with no stored group and expect it selected, plus a multi-group case where the field stays empty when nothing matches.